The PostgreSQL schema-reading test never checks a table's row-count estimate. A freshly created, never-analyzed test database may report no usable estimate. The test should confirm that the worker table's three seeded rows are reflected in the estimate read back.

ReadsASchema currently builds its database with a plain TestDatabase.CreateAsync() and checks table names, column order and column details. It never checks RowCountEstimate. The catch is that the database is never analyzed, so any estimate has to come from the cumulative statistics. The inserting session may not have published those by the time the reader asks. Adding an ANALYZE would also work, but it would hide whether the provider reads the live statistics on an unanalyzed table, and that is the case I want covered. So I pass TestDatabase.Schema plus "SELECT pg_stat_force_next_flush();" to CreateAsync, which makes the seeding session flush its statistics before it returns.

I leave a short comment saying why the flush is there. The test should assert that worker's RowCountEstimate equals 3, which pins the estimate to the seeded rows. I'm assuming CreateAsync accepts a script argument and that the server version supports that function. Both still need confirming.